Constructing built-in property references is inconsistent. The time-slicing interval floor marks Timestamp as a binding and names it via the Event type, while elsewhere EventType is flagged as built-in under a different argument name. Callers should mark built-ins one clear, uniform way.

When a plan is time-sliced, NativeQueryFormatter builds a _Seq_IntervalFloor call from the bounds start ticks, the interval ticks and a property reference. Today that reference is created with nameof(Event.Timestamp) and isBinding: true. The legacy event-type transformer instead passes builtIn: true for EventType. Timestamp is a built-in, just like EventType, so both call sites should mark it the same way. I am standardising on one parameter, isBuiltIn, and passing the literal "Timestamp". That also drops this formatter's dependency on the Event type just to get a property name. Any other SeqPropertyExpression callers that still use builtIn or isBinding need updating too, and I still need to check them.

The executor instructions built for background plans change shape in the same pass. Their constructor now takes camelCase parameters, so the call here becomes isBackground, forceRemote and noCache, with the same values as before. Tests should confirm that a time-sliced query still formats the floor call over the built-in Timestamp with unchanged output. They should also confirm that background plans still emit the same executor instructions.